When a file copy goes through a temporary ".tmp" target and there is nothing left to transfer, the copy reports success and returns without writing anything. If a stale .tmp file from an earlier attempt is still lying there, the real target never gets produced. A fresh copy from position zero also opens an existing target without truncating it, so a leftover longer file keeps its old tail bytes. Copies should always produce a correct, complete target file.

In both the upload and the download paths, the code builds a write path that is either the real target or the target plus ".tmp", depending on useTempExtension. It then returns early when bytesRemaining is 0 and the write file already exists, on the idea that everything has been copied. That reasoning only holds for the final target. With a temp extension, an existing .tmp file is an intermediate artifact that still has to be moved to its real name. Returning early leaves the job half done. So I need to skip that shortcut when useTempExtension is true. The other copy implementations have the same early-return check, and each one needs the same guard on its own temp flag.

The second problem is the FileMode used at positionStart 0. With OpenOrCreate, a shorter new copy written over an old, longer file leaves trailing garbage. Create truncates, and that is the intended behaviour for a fresh start. Resumes from a non-zero position keep Open, because they depend on the bytes already written. For edge cases, I want tests to cover a zero-length source with a leftover .tmp target, which should now go through the write and finish. They should also cover a fresh copy over a longer existing file, where the result length must match the source. The early return should still happen when there is no temp extension and the target exists.